The numeric up-down control lays out its label, icon, text box and unit label with hard-coded default sizes and gaps. The text control lays out the same elements and at least partly draws its defaults from shared UI constants. When those shared defaults change, the numeric up-down can drift out of alignment with the other text-style controls in a form. Its default layout should come from the same shared values the other field controls use, so the controls line up and stay consistent.

Today the numeric up-down layout routine falls back to literal numbers when the user leaves a size unset. It uses 160 for label width and 24 for label height. The icon is a fixed 16 by 16, the box width defaults to 150 and the one-line height to 24. There is a 10-pixel gap from the icon to the box and another from the box to the unit label, and the unit width defaults to 50. The text control already reads its input height from UiControlConstants.TextFieldHeight, and I'm bringing its icon size, box width and icon gap onto the same constants. The real problem is the duplicated magic numbers: nothing ties the numeric control to the shared values.

I replace each literal with a named entry on UiControlConstants and keep the existing conditions exactly as they are. A LabelWidth or UnitWidth of zero or less, or a ControlWidth or ControlHeight of exactly zero, still falls back to the default, and any explicit value still wins. I keep the two gaps as separate constants, icon-to-text and text-to-unit, even though both are 10 today, so they can diverge later. The label uses its own width and height constants rather than reusing the text field ones. The label width of 160 is probably specific to this kind of control, so I name it accordingly. Any of these names not yet on UiControlConstants need to be added with the current values, so that nothing moves on screen.

A test should check that a default-configured numeric up-down gets the same element positions and sizes as before. It should also check that its text box lines up horizontally with a default text control's text box.